In the Init methods of MagnetronBall and MagnetronWave, the local that holds a weapon's HTWeaponData row is named "arsenal". That name suggests a whole collection of weapons, not one weapon's stats. It should read as what it is, so the setup code is easier to follow. Behaviour must not change.

Both Init methods pick one HTWeaponData entry. The source depends on who owns the weapon. When _mech.playerName is "AA", the entry comes from HighTechWeaponManager.instance.HTWeapon_Data indexed by base.weaponType. Any other owner reads MechAI.instance.HTWeapon_Data instead. The method then copies damage, duration and AOErange into Damage, duration and radius. The trouble is only the local's name. "arsenal" reads like the whole weapon table, which is the array it was indexed out of, while the variable holds a single weapon's stats. I'm renaming it to weaponData because that matches the type name and says it is one record.

I'll apply the same rename in MagnetronWave, which has the same block, so the two stay consistent. The local is scoped to Init, so nothing outside these methods refers to it. The branch condition, both data sources and the three field assignments are untouched. No test should see a difference. At most, a check that Damage, duration and radius match the chosen table would still pass for both the "AA" and the AI owner.